The salesperson commission report overstates sales for orders whose items have different commission shares or base rates. Such an order shows up as several report rows, one per combination, but every row carries the full order's net, gross and list-price totals, and commission is computed on that full total. The order's value is therefore counted once per combination. Each report row should carry totals for only the items it represents, so that the rows of one order add up to the order's real total and commission follows each item's own share and rate.

Today the report query selects DISTINCT over the order header columns together with item-level columns: the four seller shares (seli_sell1_comi to seli_sell4_comi), the four base rates (seli_comi_base_perc and its _v2 to _v4 variants) and moty_calc_pis. The comment above the seller filter already admits this yields more than one row per order when items differ in share or rate. For each row, and in each of the four seller-slot blocks, the code then calls Pegar_Campo to sum net, gross and list-price values over Sell_Order_Iten filtered only by seli_selo_fkey. That sum covers every item in the order, not just the items that produced the row.

That mismatch is the bug. An order with two share/rate combinations gives two rows, each stamped with the whole order's totals. dTotalVenda feeds azrp_comissao_valor, dTotalVenda_Original and the reducer built from it feed the PIS/COFINS base, and azrp_total_sell_price gets the list total. All of them are inflated by the number of combinations. For an order with a single combination the numbers are correct, which is probably why it went unnoticed.

I will replace DISTINCT with a GROUP BY on exactly the same column list and compute the three sums in the same SELECT as total_liquido, total_bruto and total_sell_price, using the expressions the Pegar_Campo calls use now, including the MONEY cast. Grouping on the same columns returns the same set of rows DISTINCT did, so the loop structure and the number of report rows stay as they are. Only the totals shrink to the items in each group. In all four slot blocks I read the totals from the row and drop the per-row lookups, which also saves three round trips per slot per row. I considered keeping DISTINCT and adding the eight item columns as extra filters to each Pegar_Campo call. That would mean many more queries and fragile string building. Grouping by order alone would not work either, because it loses the per-item shares and rates the commission depends on.

The UPDATE that turns a zero seli_fator_liquidez into 1 still has to run before the query, since the in-query division now depends on it in the same way. The reducer calculation is unchanged and takes its inputs from the row. One thing to check: the Pegar_Campo calls passed string.Empty and true as trailing arguments, and I am not sure how that helper treats an empty or NULL result. With an inner join every group has at least one item, but if seli_prod_sell_price or the quantity columns can be NULL, a SUM could come back as DBNull and Convert.ToDouble would throw. I need to look at whether those columns allow NULL.

Other report classes build the same DISTINCT query and do the same per-order Pegar_Campo lookups, and they need the same treatment to stay consistent. The comment above the seller filter also needs rewording, because it should describe rows whose totals cover only their own combination.

A test should use one order with two items that differ in, say, seli_sell1_comi, with known prices, factors and partial cancellations. It should check that two rows come back, that each row's net, gross and list totals match only its item, that the rows sum to the whole order, and that azrp_comissao_valor uses each row's own share. A single-combination order should give the same totals as before. A seller in a later slot, such as slot 2 or slot 4, should also be covered.